On the world map, if a player leaves a chapter and taps a chapter again while the clouds are still moving out, that tap does nothing, which is expected. But every later tap also does nothing: the world map is stuck and no chapter can be opened again. A tap during the clouds should be ignored, and the next tap after they clear should open the chapter normally.

In UIPanel_PVEWorldMap the chapter-opening handler sets `opening = true` before it checks `UI.IsVisiblePanel<UIPanel_Cloud>()`. When the cloud panel is not visible, the transition starts, and the flag is probably cleared once it completes. When the clouds from closing UIPanel_PVEAct are still on screen, the branch is skipped and no transition runs. The flag is still set, though, and nothing on that path clears it, so `opening` stays true and blocks every later tap. The guard is meant to stop repeated taps from starting a second transition, so it should only be raised when a transition actually starts.

I'll move the assignment inside the branch, just before `UI.SetVisiblePanel<UIPanel_Cloud>` is called, and keep the comment explaining it. I'd rather not add a reset in the skipped path: the skip doesn't start anything, so there is nothing to undo. I should still check what clears `opening` after a normal transition. The test opens act 1, closes it at once, and asserts the clouds are visible. It then taps act 1, waits for the clouds to go, and asserts no act panel opened. Finally it taps once more and expects UIPanel_PVEAct to appear.